The import code in this file is hard to maintain. The name-column length limit of 100 and the batch size of 500 rows are written as bare literals in several places. The validation routine uses throwaway names such as flag, flag2, row3, builder2, obj3 and str6. Some numbers are written in hex, and there are a few leftover statements that do nothing. I want the limits defined once, the locals given meaningful names, and the dead code gone, so the next person can read and adjust it safely. Import behaviour, the validation messages and the batch contents must not change.

The store and trading-partner name columns are configured with MaxLength = 100, and that number is typed twice. The export path splits dtResult into batches. It uses the literal 500 twice: once in the "more than" test and once in the "batch full" test. If someone changes one copy and not the other, the batching quietly breaks. Another import class in this namespace does the same thing with 5000, and there one copy is written as 0x1388. I am tidying both classes the same way, replacing the literals with named values: maxColumnName for the name length and maxColumn for the batch size.

I still need to check where those names are declared and what values they hold. The comments that stay in this file describe 500-row batches, such as 1,201 rows becoming 500, 500 and 201. So maxColumn must be 500 in this class, and 5000 in the other class, whose comments give 12,000 rows as 5000, 5000 and 2000. maxColumnName must be 100. The name maxColumn actually counts rows, which is a little misleading, so I will make sure its declaration says what it means.

In FilterData the logic is sound but unreadable, so I am renaming without touching any condition. The copy becomes dtForCheck, flag becomes isPass and flag2 becomes isBlankStore. The per-row result row and source row become drResult and drSource. The two StringBuilders become errorCell and errorInfo, and the heading string becomes errorTitle. The converted value becomes convertedValue, and the cell text becomes value with isEmpty. The duplicate "@this"/"cfg3" lookups both become col. I am also declaring isBlankStore at its assignment instead of setting it to false and then overwriting it.

Two spots need care. First, the AlternateSource branch currently reads row[str6] into a local that is never used when the alternate column exists, and appends the Tip only in the else branch. I can invert the test to "IndexOf < 0" and drop the dead read. The index was already checked to be non-negative before that read, so nothing that could throw is removed. Second, in the batching loop, table = new DataTable() is immediately replaced by dtResult.Clone(), so deleting it changes nothing. The existing comment about a fresh clone per batch still holds.

Elsewhere the changes are cosmetic. 0x1f40 becomes 8000 as the StringBuilder capacity. In the two header-writing routines, 0x100 * maxLength becomes 256 * maxLength in a local called columnWidth. In the result-merging routine, flag becomes hasRealOrders and str becomes errorMsg. The success text "导入成功" still goes through that variable, so the name is not a perfect fit, but the values assigned are the same. The template listing loop gets directory and file in place of info and info2. I am leaving its case-sensitive extension check as it is, because this is a no-behaviour-change pass.

Tests should pin down that nothing moved. Exactly 500 rows should go out as one batch. 1,201 rows should go out as three batches of 500, 500 and 201, and 5000 and 12,000 rows should behave the same way in the other class. A name of more than 100 ANSI bytes should still fail with "数据长度超过了系统允许长度；". A blank StoreName on a row other than the first should still merge into the previous dtResult row. A required empty cell whose AlternateSource column is missing should still get its Tip. The "验证失败:" and "验证成功" texts, and the isPass return value, should be identical before and after the change.